The terrain generator compares things against a local boolean that is set to true and never changes: in `Update`, `FindFurthest`, `FindClosest` and `PopulateTerrainPoolOne`. The menu branch of `Update` also reads two pool entries into variables and never uses them. Anyone reading this code has to stop and check whether the comparison could mean something else. The wanted outcome is code that states each condition directly and does nothing that has no effect. Platform selection, the menu recycling and the closest/furthest searches must behave exactly as they do now.

Today each of these methods declares `bool isActive = true` and never writes to it again. The checks read `tempPlatform.active == isActive` and `destroyPoints[i].active == isActive`. Since `isActive` is always true, each check is simply the object's active state. The retry loops keep drawing from the pool while the drawn platform is active, so they stop on an inactive one. `FindFurthest` and `FindClosest` only consider active destroy points when they replace the current best. The extra variable hides that. A reader could easily suspect it is a switch meant to select inactive points, and it is not.

The fix is to drop the local and test the boolean directly in every place it was compared. I keep the `.active` property as the code already uses it. I do not switch to another activity API, because I want a change that can be checked line by line with no chance of altering behaviour. The sibling classes repeat the same pattern with `mouseDown`, `flag` and a local `isActive` against flags such as `storeEnabled`, `menuScreenEnabled` and `BoostMode`. I apply the same simplification there so the project reads consistently. One spot negates instead: `deathScreen.active != flag` becomes `!deathScreen.active`.

In the menu branch of `Update`, `tempPlatform` is assigned `terrainPoolOne[0]` and a local `tempPlatform2` gets `terrainPoolOne[1]`. The branch then only moves the closest destroy point's parent to the furthest point's position. I believe neither value is read afterwards in that branch, so I delete both assignments. `tempPlatform` stays declared at method scope because the other branches assign and use it. If something later in the menu branch did read `tempPlatform`, the compiler's definite-assignment check would flag it, so a clean build confirms the removal. One edge case is worth noting. Those two index reads would throw if `terrainPoolOne` held fewer than two entries. Without them, that configuration no longer fails at that point. This only matters for a pool that is already too small for the rest of the generator.

The loop semantics themselves do not change, and I leave them alone. The retry loops still spin forever if the drawn index range holds no inactive platform, as the existing comment warns. Because the integer `Random.Range` excludes its upper bound, the draws still skip the entry and exit platforms. The closest and furthest searches still seed their result with index 0 without checking whether it is active, and only filter by activity for indices from 1 upward. All of that stays exactly as it is, since the goal is readability and not a behaviour fix.

Beyond this file, the same cleanup covers `TokenEffects`, `StoreControl` and `GUIController`. In those classes only the always-true locals and their comparisons go away. The explanatory comments that existed only to say the local is always true go with them, because nothing is left for them to explain.

For testing, the useful checks are that behaviour is identical. With a mixed pool of active and inactive platforms, the retry loop must still return only an inactive platform within the drawn range. `FindClosest` and `FindFurthest` must return the same indices as before for a fixed set of destroy points, including a case where an inactive point is nearer or farther than every active one. The menu path should still move the nearest platform to the furthest point. Store and menu buttons should respond only when their enabled flag is set.